The test harness command that moves the player, used as "/walk x z" with an optional number and an optional "sneak", has a name that does not say what it does. It takes a destination and walks the player there, but "walk" reads like a plain movement toggle or a relative step, and it may clash with other command names. I want it to be called "/walkto", with the same arguments and the same behaviour, so that scripted scenarios say plainly that they send the player to a point. Every test that drives movement should use the new name.

Right now the scenario tests move the player by issuing "/walk" followed by a target X and Z. Some calls add a third number, such as 6 or 10, and one adds "sneak". The mosquito swarm tests walk up to 22.5 78.5. The pest exposure test walks back and forth between 26.5 and 22.5 in a loop. The woodpecker test walks to 20.5 30.5 to flush the bird. The twig tests cross open soil, forest floor while sneaking, and soil under birches. These calls go through t.Do directly, through the Act helper, or through an interpolated string in a loop.

The problem is only the name. Every use passes absolute coordinates, so the command means "go to this point". Calling it "/walk" invites confusion with a command that just starts walking or steps relative to the player, and it probably leaves that shorter name awkward for any such command later. "/walkto" matches what the arguments already mean.

I could keep "/walk" as an alias next to the new name. I would rather not. Two spellings of one test-only command make the scripts inconsistent and keep the ambiguous name alive. Since the command exists only for test scripting, a clean rename is cheap as long as every caller changes together. For the same reason I am leaving the argument shape alone: X, Z, the optional number, and the optional "sneak" flag keep their order and meaning. That way no expected values in the tests need retuning. The 0.9 activity threshold, the "у головы" readings, and the single twig sound are all computed after these movements, and their results should stay the same.

Beyond this test file, the command registration in the harness or mod code has to move to the new name. Any help or usage text that mentions "/walk" should change with it. Other test files, and any docs or notes that script movement, still need a look, since I cannot assume this file holds the only callers. I need to get the interpolated case in the birch loop right: the string must start with "/walkto" and keep the alternating 94.5 and 54.5 X values. In the pest test, the Act call that passes the wind setting and the walk as two commands must carry the new name as well.

On edge cases, the "sneak" trailing token has to be parsed exactly as before under the new name. Otherwise the forest-floor test would start hearing twigs and fail its Assert.Empty. The optional third number in the pest loop and the twig walks has to keep its current meaning too, because the pest test checks that moving lowers the head reading below half of the still value. If the old name is dropped entirely, a stray "/walk" left anywhere will probably fail as an unknown command rather than silently doing nothing. That is useful, because it makes a missed caller show up.

For tests, the existing scenarios are the main check. Mosquito hum position, swarm centre, woodpecker flight, and twig counts all depend on the player actually reaching the target, so if they pass unchanged, the rename carried the behaviour over. It may be worth one small assertion that "/walkto" to a point leaves the camera near that point. That would pin the command's contract under its new name independently of the wildlife logic.